On the flight suit selection screen, owned suits should show only their equip controls. The locked side's buy button and locked card view should not appear for them. Weapon and perk entries already keep their locked and unlocked layouts apart, and this screen should match them.

The scene-building table in the boot code places entry fields under the root that holds them. WeaponEntry's equip buttons and PerkEntry.equipButton are listed under "unlockedLayout". FlightSuitEntry has no entries there. Its lockedDetailText, lockedCardView and buyButton, and its unlocked counterparts, are probably not placed under lockedLayout and unlockedLayout at all. So hiding the locked layout for an owned suit likely leaves the buy button and locked card visible in the screen dump. The existing selection test checks the screen, names, equip buttons and their texts, the "EQUIP FAILED" title and the saved avatar, but never the buy button or locked card view, so it would not catch this.

I'd rather list the six FlightSuitEntry fields in that same table, split between "lockedLayout" and "unlockedLayout" like the weapon and perk rows, than special-case the flight suit screen. The test then needs to pin down the visible result. The screen showing Recruit as equipped with a disabled button and Vanguard as equippable must contain neither "buyButton" nor "lockedCardView". Its existing equip-button assertions should still hold.